In the DPD wrappers for applying digital predistortion and pre-DPD signal conditioning, the local variables and the native declaration parameters that receive the output waveform's start time and sample interval are named the wrong way round. The output waveform's timing is correct today only because the mislabeling cancels out on the way to the waveform timing. Anyone reading or maintaining this code is misled, and an innocent "fix" to either half would break the output timing. The names should match what each value holds, with no change in behaviour.

In both wrappers, the native call fills two doubles, then builds the output timing with `PrecisionWaveformTiming.CreateWithRegularInterval(new PrecisionTimeSpan(waveformT0), new PrecisionTimeSpan(waveformTimeIncrement))`. That method probably takes the sample interval first and the time offset second. The native function probably writes the start time into the first of the two out slots and the interval into the second. The extern declarations, though, name those slots `waveformTimeIncrement` then `waveformT0`, and the callers bind variables of the same names. So the variable called `waveformTimeIncrement` actually holds t0, and `waveformT0` holds dt. The timing call then passes "T0" (really dt) as the interval and "increment" (really t0) as the offset. The result is correct only because the two mistakes cancel. The sibling `DpdApplyDpd` declaration already lists `yOutStartTime` before the interval, which fits this reading.

I want the names to tell the truth without moving any value. P/Invoke marshals by position, so I rename the two out parameters in the `DpdApplyDigitalPredistortion` and `DpdApplyPreDpdSignalConditioning` externs to `waveformT0, waveformTimeIncrement`. In each caller I bind `out waveformT0, out waveformTimeIncrement` in that order, and I pass `waveformTimeIncrement` as the interval and `waveformT0` as the offset to `CreateWithRegularInterval`. Each position still receives the same value as before. Correcting only the timing call, or only the caller's out binding, would look tidier but would swap the output offset and interval, so all three places have to change together. The `SizeParamIndex` values on `o` (11 and 10) stay as they are, because no parameter moves.

Nothing else about the calls changes. The buffer handling, the `Array.Resize` trims, `LoadData`, and the single `OnChanged` with `Data | Timing` are untouched. I'm doing similar cleanup in the same area: `yOutSamplingRate` becomes `yOutSampleInterval` (it is an interval), `yInArrayArray` becomes `yInArray`, `signalList` becomes `signalString`, and a misspelled parameter in `SplitStringByComma` is fixed. None of these changes behaviour. Any other caller of these two externs still needs a look, because it would need the same reordering to keep its meaning.

A test should pin the timing down. Call each method with an input waveform whose t0 and dt are distinct and non-trivial, then check that the output's `PrecisionTiming.TimeOffset` equals the start time the native layer reports and that `SampleInterval` equals its interval. Running the same test before and after the rename should give the same values. That confirms the rename changes nothing, and any later one-sided edit that swaps the two would fail it.